The Dynamics NAV connector's financial dimensions code carries imports for namespaces it probably no longer uses, or that may no longer resolve, which gets in the way of a clean build. It should compile with only the imports it needs and behave exactly as before.

This file in the FinancialDimensions namespace imports ObmeDor.Core.DomainModel.Includes, ObmeDor.Core.Validation and the sibling ReportingDimensions.FinancialDimensions.Analysis namespace. As far as I can tell, the file's body does not reference any type from them. Other files in the connector carry the same kind of leftover imports, for example Compression, Metadata and Dimensions, and I am trimming them together. I will drop these three directives rather than make the namespaces resolve again, because keeping imports that nothing uses only ties the connector to code it does not need.

The one risk is an extension method or attribute that comes silently through one of these namespaces. Before removing each directive, I need to confirm that nothing in the file still binds through it. The compiler is the real check here. The project must build without errors, and the existing tests of the financial dimensions pipeline jobs should pass unchanged, since behaviour is not meant to move.